Landscape printing under Mono is laid out wrong. The default page bounds come back without the margins. Because the page layout takes the margins off itself, they get subtracted twice and the page never spans the turned paper. Bounds should match what .NET gives: the full paper, rotated for landscape.

Today the settings code sets the margins on DefPageSetting and then copies DefPageSetting.Bounds into _Bounds, along with HardMarginX and HardMarginY. On .NET that Bounds is the whole paper, turned when Landscape is set. Mono's Bounds already leaves the margins out. The page layout then subtracts the margins again, so the content area shrinks. I could adjust for Mono by adding the margins back, but it is simpler to build the rectangle from DefPageSetting.PaperSize myself: width by height at origin 0,0, with the two swapped when Landscape is true. That gives the same result on both runtimes. The hard margins I keep reading from the settings.

Other pieces go with this. For preview, the print-page handler probably has to hand Mono a cloned, turned paper so the preview bitmap comes out turned. The preview dialog's zoom and controller handling needs a look too. For tests, I want to pin down that a landscape page's PageBounds.Width equals its PaperSize.Height, and that the preview image is wider than it is tall. Page counts in existing tests will probably change, since each page now holds a different amount of content.